In the send-lives screen, the friend lists grow every time Facebook friend data comes back. Each new response appends its entries to the old ones, so friends appear twice or more. Switching between the "game friends" and "all friends" tabs also leaves the screen unsure which tab is showing. I want each list to show exactly the latest friends, and the screen to follow the tab the user picks.

In SendLives, OnInvitableFriendsListReceivedEvent builds lstAllFriendsData by walking the playing friends from Singleton<FacebookManager>.Instance.lstPlayingFriendsData, and probably the invitable list after that, with a running index. OnPlayingFriendsListReceivedEvent does the same for lstPlayingFriendsData. Neither handler empties its list first, so when the friends request fires again (reopening the panel, re-login, a refresh), new entries pile onto stale ones. The simplest fix is to clear each list at the top of its handler, so the list always matches the latest response. I keep the existing list objects rather than replacing them, because other code may hold references to them. I still need to check whether spawned UI rows tied to those lists are destroyed too, or whether only the data duplicates.

The two tab button handlers toggle GameFriend/AllFriend and the panels, but they never update currentActiveTab. Anything that reads it, such as select-all or send, probably acts on the wrong panel. Setting it to PlayingFriendsDataPanel or AllFriendsDataPanel keeps it in line with what is visible. A test should fire each received event twice and assert the counts don't double, and should switch tabs and check currentActiveTab.